The upgrade station misbehaves across repeat visits. If I walk away with a full, unspent resource bar and then come back, one click on an upgrade button can run the upgrade more than once. A blue or yellow sword that is already at level 2 is still offered another upgrade, and a red sword at level 2 still shows the upgrade sign even though nothing happens on click. Popup sizes can also end up wrong when two popups animate together. Each upgrade should happen exactly once per click, and a sword at level 2 should get no offer and no sign.

The method that refreshes the upgrade UI runs on every visit. For each colour whose resource bar is full, it calls AddListener on that colour's button and then turns on the sign. AddListener does not check for duplicates. So if the player leaves with a full bar that was not spent and comes back, the same handler is wired a second time, and one click fires RedClickUpgrade1 (or its blue or yellow equivalent) twice. The level checks also differ between colours. Red checks levels 0 and 1 and wires nothing above that. Blue and yellow use a bare else, so a sword already at level 2 gets the second-upgrade handler. All three colours show the sign whenever the bar is full, whatever the level.

To stop the stacking, I can call RemoveListener with the same method right before each AddListener. That makes the wiring idempotent without touching any other listeners on the button, such as ones set in the inspector. RemoveAllListeners would also stop the stacking, but it could remove listeners I don't own, so I prefer the targeted removal. For the level issue, blue and yellow get the same else-if on level 1 that red already has. Each sign's SetActive then takes the condition "level < 2", so a full bar on a maxed sword shows nothing.

LerpObject has a separate bug. It stores the popup's starting scale in the shared minScale field. If a second popup starts animating while the first is still running, the field is overwritten, and the first popup shrinks back to the wrong size. Making minScale a local variable inside the coroutine keeps each call's starting scale separate. I still need to check whether anything else reads that field before I decide whether to delete it.

A few related fixes ship alongside this. The trigger-exit handler should close the upgrade UI only when the player leaves, not when any collider leaves. The W-prompt shrink should use its alternate minimum scale. Both belong to the same visit flow, because a stray collider closing the UI confuses any test that counts repeat visits.

The test should pin down three things. First, set max resources, visit the station twice, and click blue once: exactly one "Hello from blue" line should appear, blue should be at level 1, and the yellow orb count should be unchanged. With yellow set to 2 beforehand, clicking yellow should do nothing. Second, set blue to 2, refill, and visit again: clicking blue should leave the level at 2 and keep the orbs. Third, no "Blue Sword 3" should ever be shown.